When the app can't save this machine's public key to the license file, the error message it shows reports the wrong problem. It quotes an earlier exception rather than the write failure itself. Users and support staff need the real reason the write failed so they can fix it.

In frmMain's startup path, when no license file is found, the code writes the public key through a StreamWriter `sw` and then shows instructions. That write sits inside a nested Try whose Catch binds the exception as `ex1`. But the error dialog is built from `ex.Message`, which is the exception caught by the enclosing handler. So when the write fails, for example because the path is unwritable or the disk is full, the user sees "Error in writing the Public Key - " followed by the outer exception's message, probably the reason the license file could not be read. The write error itself is never shown.

The fix is to build the message from `ex1.Message` so it reports the actual failure. The caption, buttons, and the Me.Dispose(True) / Exit Sub sequence that follows stay unchanged. A test should force the write to fail, for example with a read-only location, and check that the dialog text contains that write exception's message.